The first screen of this control wastes vertical space. The intro text at the top reserves far more height than it uses, which pushes the mode heading, the Local and Remote radio buttons, the open-image button with its path label, and the network settings panel further down than needed. When the network panel is shown, it ends up lower than it should. The layout should be tighter, with the same order and left alignment, evenly spaced rows, the path label still lined up with its button, and nothing overlapping or cut off.

In `InitializeComponent` every control's position is a hard-coded pixel value. `metroLabelText` is created at (20, 10) and is 880 by 70, so it reaches y=80. Below it, `metroLabelMode` sits at y=90, the two radio buttons at 120 and 150 (each 25 tall), `metroButtonOpenImage` at 195 (35 tall) with `metroLabelImagePath` at 200 beside it, and `metroPanelNetwork` at 245 with a height of 195. Because each position is absolute, the oversized intro label pushes everything beneath it down.

The main cause is the 70-pixel height of the intro label. The spacing between the radio buttons and the open-image row, and between that row and the panel, is also looser than the spacing elsewhere. My plan is to shrink the intro label to 45 pixels and move each control up so the gaps are consistent. The mode label goes to 65, the radio buttons to 95 and 125, and the button to 165. The path label goes to 170, which keeps the same 5-pixel offset from the button so its text stays vertically centred on it. The network panel goes to 210, so its bottom edge moves from 440 to 405. Widths, heights other than the intro label's, the panel's 195 height and all x coordinates stay as they are.

I could replace the absolute coordinates with a flow or table layout panel, or compute each Y from the previous control's bottom. Either would stop this kind of drift from coming back. But that is a structural change to a form whose code is hand-maintained, and it risks changing tab order, panel visibility toggling and MetroFramework styling behaviour. Adjusting the numbers keeps the change small and easy to review. The controls inside `metroPanelNetwork` use panel-relative coordinates, so moving the panel needs no changes inside it.

The main edge case is the intro text itself. At 880 pixels wide, 45 pixels holds roughly two lines in the default Metro font. If the text, or a longer localized version, wraps to a third line, it will be clipped. I still need to check the actual string and any `AutoSize` or font settings applied elsewhere before I'm confident in the 45-pixel height. I should also confirm that neither the form nor the code that toggles `metroPanelNetwork.Visible` depends on the panel's old Y position or on a fixed overall height. If the host size was tuned to fit a bottom edge of 440, it could probably shrink now, but I'll leave that unless it looks wrong.

The new rows must not overlap. The intro label ends at 55, before the mode label starts at 65. The mode label ends at 90, before the first radio button at 95. That button ends at 120, before the second at 125. The second ends at 150, before the button row at 165. The button row ends at 200, before the panel at 210. Each gap is at least 5 pixels.

A test should show the control, read the Bounds of each named control, and check three things. The controls must keep their vertical order with no overlaps. `metroLabelImagePath` must stay vertically aligned with `metroButtonOpenImage`. When `metroPanelNetwork` is made visible, it must fit inside the client area of its parent. Pinning these relationships rather than exact pixel values keeps the test useful if the spacing is adjusted again.